In the invitation listing, the private field that holds the stake for a room is named `mc`. Nothing about that name says what the field is for. It should get a clear name that matches the betting vocabulary, so that anyone maintaining the join-by-invitation flow can follow it easily. Behaviour must stay exactly the same.

Right now `Setmuccuoc` does two things with the incoming text: it writes it into the `muccuoc` label with a "$:" prefix, and it stores it in the private string `mc`. The button listener later passes `mc` to `lobbyNetwork.OnClickJoinRoom_thumoi` along with `RoomName`, `loai`, `max_play` and `so_online`. The name `mc` is unclear. It is probably short for the stake, but on its own it says nothing. I'm renaming it to `cuoc` so it matches the betting term already used in `Setmuccuoc` and `muccuoc`.

The field is private, so the only places to update are the declaration, the assignment in `Setmuccuoc`, and the argument inside the listener lambda. I'm not renaming it to `muccuoc`, because that name is already taken by the text component, and reusing it would collide with it or shadow it. The lambda reads the field when it runs, not when it is registered, so the listener still picks up the latest stake. This is a pure rename with no behaviour change. The only thing a test needs to confirm is that `OnClickJoinRoom_thumoi` still receives whatever string was last passed to `Setmuccuoc`.